When a result part's media type has no known extension, the viewer falls back to the stored file name's extension when it writes the temporary file. If the stored name ends in an executable or script type such as .exe, .bat, .js or .ps1, the temp file gets that extension and may be handed to the shell to run instead of being viewed as data. Such extensions should be dropped in this fallback. Separately, the HTML preview window should be released once it closes instead of lingering.

The temp file's extension comes from the media type. Anything containing "/htm" becomes ".htm". Otherwise the extension comes from MimeTypes.MimeTypeMap.GetExtension. Only when that returns empty does the code use System.IO.Path.GetExtension on drf.Name.Value, and it takes that value as is. The name comes from the stored result, not from us, so a name like "report.bat" produces a temp file ending in ".bat". The runFile flag suggests the file is probably opened afterwards with whatever program Windows links to that extension, and that is the behaviour I want to stop for executable and script types.

I'll keep the fallback, because it helps for harmless unknown types like archives or office files. I'll only filter its result through a small helper that checks a fixed deny list of executable and script extensions. The check trims and lowercases the value and treats null as empty, so ".EXE" or odd spacing still match. A blocked extension becomes empty, and the file is written with no extension, which the existing comment already allows. An allow list would be stricter but would break legitimate unknown types, so a deny list fits better here. I won't touch extensions that come from the MIME map.

The HTML preview builds a Form, calls ShowDialog, and never disposes it. A form shown with ShowDialog is not disposed automatically on close, so I'll wrap it in a using block and leave the rest of the flow as it is, including setting runFile to false. Tests should check that a name ending in ".exe", ".Bat" or ".ps1" with an unmapped media type gives a temp file with no extension, that a name like ".zip" keeps its extension, and that mapped or "/htm" types behave as before.